The underwriting report query does not narrow its results by state, country code, partner, policy numbers or region, even when a user picks those filters. Only the date, channel, agent, city and status choices change the output, so a report run for one region or partner still returns members from everywhere. The report should honour all of its filter selections together, combining them with the existing ones, and still show the region name for each member. Without this, users get lists that are too broad and have to trim them by hand.

Right now the method assembles one large Oracle statement in query_UALBuild. It selects from il_doc_header_t aliased as a and left-joins branch, channel, region, status, benefit, top-up and distribution-channel tables. The WHERE clause has fixed conditions on a, such as CONVERT_TAG IS NULL, ENDORSEMENT_NO = 0 and the undwt_status list. After those it appends four caller-supplied fragments: WHEREDateFrom, WHEREChannal, WHEREAgent and WHERECity. An optional undwt_status condition follows when Status is not "All", then the GROUP BY and ORDER BY a.master_ref_no.

The gap is that WHEREState, WHERECountryCode, WHEREPartner, WHEREPolicies and WHERERegion are never put into the statement. Whatever the user chooses for those filters, the query ignores it. The fix is to append them right after the existing fragments, with a space between each, in the same style as WHERECity and the others. They have to come before the Status block and before GROUP BY, because they belong to the WHERE clause. Placing them there also keeps the Status condition last, as it is now.

The region fragment is the subtle part. The region table AM_PARTNER_REGION_T is currently joined under the alias APRT. WHERERegion probably refers to the region table by a different alias, RN, likely because the code that builds these fragments is shared with other reports that already use RN. I could rewrite that fragment for this report alone, but changing the shared builder risks breaking the other reports. It is simpler and more consistent to rename the alias in this query to RN. Before settling this I still want to check where WHERERegion is built and confirm the alias it actually uses.

Renaming the alias touches three places that must move together. These are the join condition on ORG_ID, PARTNER_ID, PARTNER_GROUP_ID and PARTNER_REGION_ID, the Region column in the select list, and the PARTNER_REGION_NAME entry in the GROUP BY. If any one of them still said APRT, Oracle would reject the statement with an invalid identifier error. The join logic itself stays the same. Only the name changes, so rows and the Region column should come out as before.

Next come the edge cases. When a filter is not chosen, its fragment is probably an empty string, which only adds harmless whitespace. I still need to confirm that each fragment starts with " AND " and never with "WHERE", as the existing ones seem to, because they follow conditions that are already in place. The policies fragment likely holds a list of master reference numbers, so I should check that it is built and escaped the way the other fragments are. Also, because region is a left join, a region filter on RN columns will drop the rows that have no matching region. That is the expected result when a user asks for one region.

For tests, I want to run the report with each new filter on its own and confirm that the row count narrows to matching members. Then I will combine a filter with Status set to something other than "All" to check that the SQL is still valid. With every filter empty, the results should match today's output, including the Region column values. A check on the generated string should also confirm that no APRT reference remains and that the new fragments appear before GROUP BY.